When fewer dice are allowed per turn, the end-of-roll logic in the board script still assumes five. Unused dice and guard dice are then prepared wrongly for the next roll. The per-turn limit should drive this logic so that games with a smaller dice count behave correctly.

In the loop that resolves a roll, two checks use a hardcoded 5 for nb_dices_rest. The first decides whether a non-zero roll_temp value is copied into dices_guard_used. It requires nb_dices_rest < 5. The second marks dice_reroll[i] as true when nb_dices_rest == 5 or when the dice is still active. When the per-turn maximum, nb_dices_turn_max, is below five, nb_dices_rest probably never reaches 5. So the "all dice remain, reroll everything" case never triggers, and the guard copy runs even when every die is still unused. Comparing against nb_dices_turn_max fixes both checks.

I leave nb_dices_guard_used < 5 and the loop bound of 5 as they are. Those relate to the size of the arrays, not the turn limit. Whether dice past the turn maximum should also be flagged for reroll still needs a look.

A test should set nb_dices_turn_max to a value below five and check two things. When no dice have been used, every die should be marked for reroll. Guard dice should only be recorded once some dice have been consumed.